The login path tests cover only one route: log in, see the role list, select a role and enter the world, all in a single test. Creating a role is not tested at all. Nothing checks that the typed name goes out to the server, that a refused name shows the right tip and a fresh random name, or that the newly created role is then selected. Split the existing single test into separate tests for the role list and for entering the world, and add a test for creating a role, so that each of these steps fails on its own when it breaks.

Today there is one fact, TheLoginClickShowsTheRoleListAndSelectingARoleEntersTheWorld. It starts a GameServer on the shipped reply file, logs in, checks the role slots, clicks enter, and reads the client's messages with NextSent. NextSent takes the next printed line that is not a Msg_Ping. The finally block closes the main HUD, resets NetworkSystem and stops the server. That works while exactly one scenario runs per process. It leaves role creation untested, and a failure anywhere in the long chain hides which step broke.

I want three facts: the role list, creating a role, and entering the world. Once several logins run in one process, "the next non-ping line" is fragile. An earlier world, or the client's own traffic, can put lines ahead of the one I expect. So I'll replace NextSent with Sent(printed, name), which skips everything until a line starting with that message name and a space. Its failure message will name what was missing. That makes each assertion say which message it waits for, instead of depending on order.

The create test needs the server not to answer CG_CreateChar by itself, because I want to inject a refusal (118) and then a success by hand with SendToAll. I could add a flag to ReplyBook, but that touches shared code for a test concern. Instead StartServer can write a temporary copy of the shipped reply file with the CG_CreateChar lines filtered out. The other tests keep the shipped file unchanged. For the refusal, I'll check that a label under the select UI's MessageTips child contains StrDictionary 11303, and that the name input no longer holds "Qingyun". That depends on SelectRoleUILogic hosting its own MessageTips, which I'm adding there, since the login UI's tips are a separate holder. After the success reply, the client should send CG_SelectChar with guid 100003. I'll give that a longer wait, since the select may go through some loading first.

Teardown moves into one Stop helper. Besides the main HUD it now also closes UIInfo.SelCharCreateSelectRoot, so that the next test's login opens a fresh role list. Otherwise it would find the old one with stale inputs or panels. It still resets NetworkSystem and stops the server.

One edge case is ordering between facts. If the enter-world test runs after another test has already created a main player, checking only that MainPlayer is not null passes trivially. So I'll capture ObjManager.Instance.MainPlayer before clicking enter and wait until it is non-null and different. Adding the Games.LogicObj using covers Obj_MainPlayer. Another edge case is the slot count: the role list fact keeps checking that Role2 is inactive, and that still holds because each fact starts its own server and Stop closes the role list before the next login.

The tests should pin down that CG_CreateChar carries the typed CharName, that code 118 shows its dictionary tip and changes the name, and that a created role is selected at once by its guid. They should also pin down that entering the world still sends CG_SelectChar with guid 100001, then CG_ENTER_SCENE_OK with isOK 1, and reaches scene 10 with Lanxi at level 35.